The token-fetching code creates an HttpClient, a request message and a response on every call and never disposes any of them. Sockets and buffers stay open until the garbage collector reclaims them. Each call should release these resources when it finishes, without changing its behaviour.

Today the token method builds a fresh HttpClient with BaseAddress set to strURL plus "/API/token". It posts "grant_type=client_credentials" in an HttpRequestMessage to the relative "oauth/access_token/" and awaits SendAsync with ConfigureAwait(false). Client, request and response are all plain locals that nothing disposes. Each call can leave an open connection and an undisposed response stream behind. The same pattern appears in the other token helper and in the school, student and staff fetches, so I want to fix it the same way everywhere.

I'll use C# 8 using declarations rather than using blocks. They dispose at the end of the enclosing scope without re-indenting the body, and the response is still alive while it is read inside the IsSuccessStatusCode branch. Disposing the request also disposes its StringContent. A shared static HttpClient would be the better long-term answer to socket churn. But BaseAddress changes per URL and headers are set per instance, so that is a bigger redesign. The catch path still ends with an empty token. A test should check that a successful call still returns the token and a failing one still returns empty.